GanttDBCommandBuilder can't be used as it stands. Its DataAdapter property throws NotImplementedException and both members are typed as object. The Gantt chart needs to pass its owner a data adapter and get back a command builder that writes the adapter's changes to the database. Without that, saving chart edits fails.

Right now GanttDBCommandBuilder is a plain class. It has an untyped CommandBuilder property, and its DataAdapter getter throws NotImplementedException("ProductionSchedules"). It imports EventClasses, FocusFAPInterfaces and Utilities, but nothing in the class needs them. When the chart reads DataAdapter it gets an exception instead of an adapter, so no owner can build update commands for it. The sibling classes GanttDBAdapter, GanttDBCommand and GanttDBConnection are being rewritten in the same way. Each becomes an EventArgs subclass carrying DbConnection, DbCommand or DbDataAdapter, so this class should follow that pattern.

I'll derive it from EventArgs and make DataAdapter a settable DbDataAdapter, which the chart fills in. CommandBuilder becomes a DbCommandBuilder, which the handler fills in. I'll keep the provider-neutral System.Data.Common types rather than SqlClient ones.

The code that raises this request and the handlers that answer it still need a check. Handlers now receive typed properties instead of object. A handler may also leave CommandBuilder null, and the chart should cope with that. A test should set DataAdapter, have the handler return a DbCommandBuilder, and confirm that both properties round-trip with no exception.